Electronic invoicing has two gaps. First, we cannot ask AFIP which receiver VAT conditions it accepts for a voucher class, so users pick a condition blind and only learn it is wrong when authorisation is rejected. Second, when a voucher has already been authorised (for example, the CAE came back but our save failed), we cannot recover what AFIP recorded for it. We need a way to list the accepted conditions, and a way to fill a local document from AFIP's record: CAE, due date, date, receiver and amounts. This lets the books be repaired without re-issuing.

Today the AFIP helper class can work out voucher codes and, through the web service, ask for the last authorised number with FECompUltimoAutorizado. That call returns only a number. Nothing calls FEParamGetCondicionIvaReceptor or FECompConsultar. The generated wsfev1 proxy does not expose either method. CondicionIvaReceptorResponse exists, but it is an empty placeholder that other code only casts to. So the first step is in the proxy. I add the two SOAP methods, the FECompConsultaReq, FECompConsultaResponse and FECompConsResponse types, and a real CondicionIvaReceptorResponse. All of these use the same namespace and attributes as the existing entries.

In the helper class, both new calls follow the same error check: if Errors is present and the first message is not empty, I throw it as an Exception. For the VAT condition list I return plain "Id - Desc" strings. This suits a combo box and keeps wsfev1 types out of the callers. If ResultGet is null, the method returns an empty list rather than failing. An empty voucher class means every class, so the class string is passed through untouched.

The lookup sends the document's Codigo_Comprobante_AFIP, Impreso and Punto_venta.Numero, so those must already be set on the document. If ResultGet is null, or CodAutorizacion is empty, the voucher is not authorised, and I return without touching the document. That way a half-filled record cannot look authorised.

Otherwise I copy AFIP's values into the document:
- CbteFch is parsed as yyyyMMdd with the invariant culture.
- FchVto is parsed the same way, and only when it is present.
- The doubles are cast to decimal.
- ImpNeto goes to both Gravado and Subtotal_neto.
- ImpTrib goes to Percepciones.
- DocNro goes to Entidad_cuit.
- The authorisation code becomes Cae through Convert.ToInt64.

I do not make the PDF here. The document has no id until the caller saves it, so the genera_pdf flag is left for the caller to act on after saving.

Tests should cover these cases:
- A known authorised voucher fills every mapped field, with the right dates and amounts.
- A voucher with no CodAutorizacion leaves the document unchanged.
- An empty FchVto leaves Cae_vto alone.
- An AFIP error message comes out as an exception.
- The condition list formats each entry as "Id - Desc" and returns an empty list when ResultGet is null.